The wireless-link device picker opened from this programming page only offers sirens, even though terminals, sirens and user codes are all loaded into it. Users should be able to see and edit all three kinds from this one window. The shared peripheral library has also reworked the names of its device categories and picker modes, so this page, the siren page and the extender button need to follow it. Each edit made in the window must still be written back to the right programming slot: siren and terminal type and address, or user code number.

Right now this page calls InitConfigPeriferiche and then builds a FrmSceltaPerifericaVarie in the SirenaWlink mode. It fills the window's Terminali and Sirene properties from GetListTerminaliWlink and GetListSireneWlink, and it also builds a list of user codes. Each list entry is a ClsInfoPeriferica that carries an index, a TipoPeriferica tag and the data for that slot. When the window reports a change, the handler checks the tag and writes back to the matching program arrays: PrgWlinkSireneTipo and PrgWlinkSireneIndirizzo, PrgWlinkTerminaliTipo and PrgWlinkTerminaliIndirizzo, or PrgCodiceNumero along with the access level bits.

There are two problems. The first is the mode. We pass terminals and codes to the window but open it in a siren-only mode, so the user can probably only work on sirens from here, and the other lists are built for nothing. The second is the names. The library's categories are now TipoPerifericaScelta values such as ALL, SIREN and ROUTERS, and EnumTipoFunzioneRadio values such as SIRENA_WLINK, TERMINALE_WLINK and UTENTE_WLINK. The old identifiers Codice, SirenaWlink, TerminaleWlink, Sirena, Sirene and CSIWAVE_AMPLIFICATORE need to be replaced. The old code was also inconsistent between pages. This page tagged sirens as SirenaWlink, while the siren page tagged them as Sirena. Having one siren tag removes that split.

My plan is to open the window in ALL mode here, since this is the page that hands it every kind of device. I will retag codes as UTENTE_WLINK, sirens as SIRENA_WLINK and terminals as TERMINALE_WLINK. I could leave the mode alone and open a separate window for each device kind, but the window already accepts all the lists at once, so one combined window is the simpler path. The siren page keeps a siren-only window, now called SIREN, and both its list builder and its handler move to SIRENA_WLINK. The extender button currently opens the window in CSIWAVE_AMPLIFICATORE mode. It will open it as ROUTERS, which I take to be the library's name for that category now. That mapping still needs a check against the library to confirm it is the same device family.

The risky part is keeping each tag consistent between where it is set and where it is read. The write-back handler is an else-if chain on TipoPeriferica, and it has no fallback branch. If a list builder and the handler disagree on a tag, the edit is quietly dropped and nothing reaches the program arrays. So every place that assigns a tag and every comparison must move together: the three builders here, the three branches in the handler, and the builder and comparison on the siren page. The null check on data stays as it is. The (byte) cast on DeviceType still keeps only the low 8 bits, as the siren page's comment says, and I am not changing that here.

I also need to confirm that the window in ALL mode really reads the Terminali, Sirene and codes properties, and that it hands back the ClsInfoPeriferica objects with their tags unchanged. If it rebuilds the objects or retags them, the handler's comparisons would miss. The index field has to keep pointing at the original slot, including empty slots. The siren page's comment says the window gets every slot, including empty ones, whatever the grid filter is.

For testing, I would open the combined window and edit one siren, one terminal and one user code. Each change should land in the right array at the right index, and the code edit should keep the low 24 bits of the access level. On the siren page, a siren edit should still reach PrgWlinkSireneTipo and PrgWlinkSireneIndirizzo. The extender button should open the router picker. A check that no edit is dropped, whatever kind of device it is, would catch a tag mismatch.